Label printing misbehaves in several ways. The page size chosen for a job does not reach that job, only later ones. A label or page that fails to build still prints as if it were fine, or the print ends with a missing page. Serial numbers advance even when nothing printed, and can advance twice. Preview paging can run to page 0 or past the last page. The progress value reads 0 until the final page. A data source with no rows crashes the counters. Each failure should be visible, sizes and serials should be right, and printer and image handles should be released.

The page size is the most visible problem. Today the PageMediaSize built from printPageSize is written to printQueue.DefaultPrintTicket. PrintDocument prints with LabelPrintDialog.PrintTicket, and that ticket only gets the size after the job has been sent. So the first job uses whatever size the dialog held, and later jobs get the intended one. I will set the size on the dialog's ticket before printing, and keep the assignment after PrintDocument so the ticket still holds the size for later jobs. While in that block I will dispose pqQueue once its orientation has been copied, and dispose the PrintTicketConverter instead of only setting it to null. Both hold printing-system resources, and this code runs once per job.

Failures are swallowed at three levels. The page builder's catch is empty, so a page that throws comes back as a half-built or empty labelTable. When printing, I want the exception logged through LabelEngineLogger and rethrown, so the job stops. In preview, rethrowing would break the viewer, so I will replace the page with a Grid holding CreateErrorContent(). One level up, the label builder overwrites result with setValueSuccessfully alone, which throws away any failure a setter already reported through result. I will AND in result.Key so the error label shows. The paginator's GetPage logs, stops and cancels the progress bar, then returns null. Handing the writer a null page is worse than failing, so it should rethrow. The two converters whose ConvertBack returns a NotImplementedException instead of throwing it need the same fix, because a binding would otherwise get an exception object as its value.

Serial numbers are handled in the finally block. UpdateLastPrintIndexNumber folds _lastPrintIndexNumbers into the serial models whether or not the job printed, and nothing clears that collection afterwards. A cancelled or failed job therefore advances the serials, and a later job can apply the same indexes a second time. I will call the update only when isPrinted is set, and clear the collection every time. I should confirm that isPrinted really becomes true only after PrintDocument succeeds.

The arithmetic needs fixing too. SetCurrentPage is unbounded, so Previous from page 1 gives page 0. I will clamp Previous at 1 and Next at TotalPages, as SetCurrentPrintPage already does, and adjust both summaries. ProgressValue uses integer division, so page 3 of 5 gives 0, and a TotalPages of 0 throws. It should become a percentage, CurrentPage * 100 / TotalPages, and 0 when there are no pages. In the counter code with a data source, labelTotal is divided by the row count before the check that rows exist. Moving the division inside the check avoids the divide-by-zero, and labelTotal stays at its earlier printedLabels / copies value for an empty table.

The counters and the label count read _printerproperty.NumberOfCopies while the totals come from elsewhere. I will switch both to TotalCopies, which is probably the copies figure TotalPrints is based on. I still need to check where TotalCopies is set and that it can never be 0, because both places divide by it. In the bitmap conversion, simg and the source stream ms leak once the image has been copied into the new MemoryStream, so I will dispose both right after the Save call. The stream handed to the BitmapImage stays open.

Tests should cover several cases. The media size on the ticket used for the first job must match the label. A page that throws must fail the print but show the error label in preview. A cancelled job must leave serial indexes unchanged, and two jobs in a row must not apply the same indexes twice. Navigation must clamp at both ends. Progress must read 60 for page 3 of 5 and 0 when there are no pages. A data source with zero rows must not throw.